Our UI tests fire clicks by calling ExecuteEvents.Execute with a fresh PointerEventData for EventSystem.current and the pointer-click handler. That same line is written out in many test files, and a couple of files carry their own private Tap helper on top of it. We want a single shared way to tap a UI element from tests. Then every test clicks the same way, and any fix to how clicks are simulated happens in one place.

In this test class a private static Tap(Transform) builds a PointerEventData from EventSystem.current and calls ExecuteEvents.Execute with pointerClickHandler on target.gameObject. It is used for the HIRE_BUTTON, for the Tui worker entry and for the wood item's buy-button. The dialog tests have a near-copy, Tap(GameObject). Many other files inline the full ExecuteEvents call for close, confirm, ok, x and buy buttons. These three forms already differ in signature, so they could also drift in behaviour. I'm putting one Tap(GameObject) on TestGame, next to the other shared test helpers. Existing calls already use names like TestGame.Unload, and several files import it with using static.

I will call it as TestGame.Tap rather than a bare Tap. Those using static imports and the old local helpers could otherwise make it unclear which method a call binds to. Taking a GameObject instead of a Transform matches most call sites, so here the Transform call sites just add .gameObject. Once the local helpers and inline calls are gone, UnityEngine.EventSystems is no longer needed in these files and the using goes. Some unshown files probably follow the same pattern and need the same sweep. The helper should keep today's behaviour exactly: one pointer-click event with EventSystem.current, sent synchronously, with no extra frames run. The existing tests, like the hire flow incrementing player.Inventory.Count(Tui) and the click sound asserting "ui/click", should pass unchanged and pin that down.